The regex cache returns the wrong regex when one pattern is requested with different options. Whichever options came first stick for that pattern, so a later case-insensitive or multiline request quietly gets the first-compiled behaviour. Each options set should get a regex that honours it.

Right now `Get` looks up `mCollection` by the pattern string alone, and `Add` stores the compiled `Regex` under that same pattern. So a call with `RegexOptions.IgnoreCase` after an earlier call with `RegexOptions.None` finds the first entry and returns a regex that ignores the caller's options. The comment in `Get` admits this. I could keep one entry per pattern and check `rex.Options` on lookup, recompiling on mismatch. But that would make entries thrash between option sets. Instead I build a composite key from the integer value of the options, a colon, and the pattern. `Get` and `Add` must build the key the same way.

The colon separator cannot cause collisions, because the integer prefix contains no colon. So everything before the first colon is always the options value. The unlocked dictionary and its duplicate-key race stay as they are, and I leave that comment alone. A test should ask for the same pattern with two different options and check that each returned regex's `Options` matches what was asked for. It should also check that repeating a request returns the same instance.